When an unload is started while the lift-in unit is in Stop mode, the stop handling undoes it. Init_Seq sends the step back to S0000_WAIT, and the Stop branch calls Move_Stop on the Z motor. So the unloading sequence is reset, and its motion can be halted, as soon as it begins. Unloading steps S3000 through S3999 should come through a Stop the same way the lift-up and pitch-search steps already do. Then a tray can be unloaded while the equipment is stopped.

Right now Init_Seq keeps the current step only when it lies between S1300_LIFT_UP and S2100_TRAY_TRANSTER_POSITION_STAY_CHECK. Any other step is set back to S0000_WAIT. The Stop branch uses the same window to decide whether to call MotorZ.Move_Stop(300). Unload() starts the unloading steps in Stop, and they sit in S3000_TRAY_UNLOADING_START..S3999_TRAY_UNLOADING_END, outside that window. So a Stop that arrives during an unload resets the step and can halt the Z axis partway through the unload.

One option is to widen the single range so that it reaches S3999. I won't do that, because it would also keep every step between S2100 and S3000. Instead I'll add a second range: a step is reset, and the motor stopped, only when it lies outside both ranges. The two conditions have to stay the same, or Init_Seq could keep a step while Stop halts its motion, or the other way round. The lift-in class in the other file keeps S1305..S2345 and needs the same second range, and I'll update the comments in both files. The boundaries matter. S3000 and S3999 themselves must be kept, and S2999 and S4000 must not be. If there are steps above S3999, they still fall back to S0000_WAIT. A test should call Unload() in Stop mode, run a sequence cycle, and check that the step stays in the 3000s and the axis is not stopped. A step outside both ranges should still return to S0000_WAIT.